When a user owns two secondary Google calendars with the same title, such as two both called "Team", only one of them is exported. The other one, and its events, is quietly dropped. A secondary calendar whose title matches the main calendar's reserved name collides the same way. Every owned calendar should be exported, even when titles repeat.

Right now the exporter keys `internalCalendars` by name. A secondary calendar's name is simply its `Summary`. The comment next to `internalCalendars.Add` says that `Add` throws if the name is already present and that the indexer then rewrites the entry. So a later secondary calendar with the same title replaces the earlier one, and one calendar's data is lost. A secondary calendar could also take the name reserved for the primary. That name is `InternalCalendar.MAIN_CALENDAR`, or in deprovisioning mode the configured `Deprovisioning.GoogleCalendarName` when that is not empty.

My fix is to check, in the secondary-owner branch, whether the name is already in `internalCalendars` or equals the reserved name. If it is, I add the calendar Id to make it "Summary (Id)". Calendar Ids are unique, so the result does not collide, and the visible title only changes when it has to. I'm not changing the `Add`/indexer fallback. I'm rewriting the comment to say that secondary calendars no longer overwrite one another.

This check depends on order: the first "Team" keeps its plain title. It also only protects against the reserved name, not against a primary that happens to be processed later. I probably need to look at whether iteration order can put secondaries first. The test should create two owned "Team" calendars, each with one event, and assert that both calendars and both events arrive at the destination.